The sound test page lists every BGM slot at once instead of scrolling through them a page at a time the way the item, shop, deposit, withdraw and skill lists do. With many tracks the list overflows the menu. The sound page should page through tracks like the other lists and still play the track that was picked.

Right now PAGE_SOUND builds one header row from msg(350) and then adds a row for every entry in item_slot from 0 to item_count. So every track gets a row no matter how many there are. paged() leaves PAGE_SOUND out, so whatever scrolling and `top` handling the other lists get probably never applies here. On selection, Sound.setBgm takes item_slot[sel - 1], which assumes the visible rows start at index 0.

The paging already exists, so I'd rather reuse it than build a separate scroll scheme. First, add PAGE_SOUND to paged(). Then make the row loop start at `top` and stop at item_count or top + ITEM_ROWS, whichever comes first. The header row still comes first, so the selection index becomes item_slot[top + sel - 1]. I still need to check that the shared scroll logic treats this page's header row the same way it does for the other paged pages. Tests should cover a short final page, and that picking a row on a later page plays the matching track rather than one from the first page.